Deleting a profile works, but the Delete button's click handler holds the whole workflow in one dense inline lambda. That workflow covers PIN checks for local profiles, the confirmation dialog, removal from the local document or the cloud, and resetting the view afterwards. It is hard to read, review and change safely next to the other profile actions. I want the handler cut down to picking the selected profile and dispatching the action. Deleting must behave exactly as it does today for both local and cloud profiles.

Today DeleteProfileClick returns early if ProfileList.SelectedItem is not a Profile. Otherwise it passes an async lambda to RunProfileActionAsync, keyed by profile.Id. For local profiles (UsesLocalProfiles) the lambda first runs VerifyProfilePinAsync. It then works out whether the profile being deleted is the selected one, so the dialog can add the "Another local profile will need to be unlocked." line. After that it shows the confirmation ContentDialog. For local profiles it copies _managedProfiles and refuses if only one profile remains. It removes the entry, clears ActiveProfileId if it matched, and saves through _local.SaveManagedProfiles. For cloud profiles it calls _api.DeleteDirectProfile through RequestCloudProfileAsync. Last, it locks and navigates to "profiles" if the deleted profile is still selected, then reloads the list. Every await before the final reload is followed by a ReferenceEquals(session,_session) check so a stale session stops the work.

None of this is wrong. It simply sits inside a closure on one compressed line of braces, with all the branches in the handler. I'll move the body into its own async method in this class that takes the session and the profile and returns a Task. The handler then becomes one line that passes `session => ...` into RunProfileActionAsync with the same profile.Id key. I prefer a named method to just reformatting the lambda. It keeps the handler in line with a plain dispatch shape, and it lets the delete logic be read and tested apart from the event wiring.

The moved code has to keep every session re-check that follows an await, and the order: PIN check, confirmation, mutation, reload. It also has to keep the "at least one local profile" guard, the "Profiles are still loading." exception when _managedProfiles is null, and the second ReferenceEquals check against the selection before locking the view. Tests should pin down these cases. Deleting the only local profile raises the ApiException. Deleting the active local profile clears ActiveProfileId. The cloud path calls DeleteDirectProfile. A session swap during the dialog leaves the data untouched.